When a worker answers Yes to the remote-issuance prompt on the EBT screen, the view reloads but no benefits are actually issued. Answering Yes should issue the selected benefits remotely, so the EBT host holds them until the card is next used and records them as a pending remote issuance.

Right now the presenter's IssueBenefits locks the mouse and calls _issueEBTService.IssueBenefits with the view's override, reissue, mail and manual-adjust reasons plus forTransfer. In the Yes branch of the remote prompt, the view only calls LoadEBTView, so no issuance happens. The service interface is gaining IssueRemoteBenefits, which takes just the issue-override and reissue-override reasons. I can't route remote issuance through the existing method, because it has no way to express "remote".

A separate presenter method would duplicate the try/finally, mouse locking and surrounding checks in IssueBenefits. So I'll add an optional remote parameter that defaults to false, which leaves existing callers unchanged. When remote is true, the presenter calls IssueRemoteBenefits instead and does not pass the mail or manual-adjust reasons. The view's Yes branch then calls IssueBenefits(remote: true) before reloading. If both remote and forTransfer are set, remote wins and forTransfer is ignored, which seems acceptable since no caller does that. The service implementation and any fakes still need the new method. A test should show that remote: true reaches IssueRemoteBenefits with the two reasons and never reaches IssueBenefits, and that the default path passes every argument through as before.